Clean up the geometry-building code in the video overlay so it reads consistently. In places a temporary variable exists only to be passed along on the next line. Point conversions also mix static-helper calls with extension-method calls on the same kind of value, sometimes within a single loop. Rendering output must stay exactly the same. The goal is easier reading and maintenance.

The geometry code builds a union of region geometries, creates rectangle geometries and opens path sinks for polygons. While collecting region geometries it assigns each result to a local `regionGeometry` and adds it to `subGeometries` on the next line. The rectangle case does the same with a local `rectGeometry` before setting `geometry.Value`. The polygon case starts its figure with `Helpers.ToVector2(item.Points[0])`, but the loop right after it calls `item.Points[i].ToVector2()`. That is two spellings of what is probably the same conversion, side by side. Nothing is broken. The code is just noisier than it needs to be.

I'll inline the two single-use locals and switch the first point to the extension form so it matches the `AddLine` calls. I keep `rect` as its own variable because it is a real conversion step. The same `BeginFigure` pattern turns up twice in the drawing file. That file also has single-use locals for text color and icon color, and another file has a `HelpersD2D.ToRelative` call in the point rescaling code that should become the chained extension form. I'll update all of those too. Polygons still need at least one point, and indexing `Points[0]` behaves the same. Existing rendering tests should pass unchanged. A polygon and a rectangle snapshot would confirm identical geometry.